Several local variables in the Ship class have names that mislead readers. The collision-damage command is still called as if it were a test. The variable holding each freighter during the proximity check is a generic "TempData". The new material built for each ion trail renderer is named as if it were a texture. These names make the code harder to follow and review, especially next to real texture variables like shipTexture and ionTexture. The names should say what each value is, and runtime behaviour must stay exactly the same. This is part of a wider naming cleanup across the scripts.

Ship has three places where a local name fights with what the value actually is. In the collision handler, after TakeDamage and the debug log, an ObjectControlCommand built from SpaceObjectId and totalDamage goes to GameController.instance.TransmitOcc2Server under the name testOcc. It is not a test. It is the real report of collision damage to the server, so I will call it collisionDamageOcc. In the freighter-proximity loop, each entry from AllSpaceGameObjects, indexed from FreighterStartIndex, is held in TempData. It is then null-checked and compared by squared distance against the squared FreighterCloseDistance. Calling it freighter says what the loop is looking at.

The ion trail code has two loops over IonTrailRenders. Each one copies tr.material into a new Material, sets "_BaseMap" to shipTexture or ionTexture, and assigns the copy back. Both call that copy newTexture, which is confusing when it sits beside actual Texture values. I will rename it newMat in both places. In the second loop the variable is first set to tr.material and then replaced by new Material(newMat). I could collapse that into one line to match the first loop, but I will keep the two steps and only rename, so the change stays a pure rename with nothing to reason about. The wrapMode handling that follows does not touch the variable.

Every rename is local, so nothing outside the method scopes has to change. Other scripts are getting the same treatment, such as Freighter's CreateFreighter locals and the message-body variable in the network handler. I need to confirm that the new names do not shadow a field or another local in the same scope, especially freighter and newMat. I expect no behavioural difference, so no new test is needed. The project compiling, together with the existing collision and freighter-proximity behaviour staying as it is, is enough to confirm it.